When the fetched sheet text ends with a trailing newline, the download manager counts one screenshot too many. Also, quickly switching to another game can leave the previous game's sheet and link coroutines running, and clicking a screenshot slot past the end can throw. Screenshots should match the real entries, and switching games should show only the new game's data.

The screenshot count is taken as sheetLines.Length - 2. If the downloaded text ends with a newline, splitting it leaves an empty last element. That element is counted as a screenshot, so _ScreenShot and _ScreenShotName get an extra slot that is never really filled. I'll decrement the count when the last line is an empty string. That is narrower than filtering out every blank line, so the row-to-index mapping the loop relies on stays as it is. OpenScreenShot currently indexes _ScreenShot[number] after only a null check. If a UI slot number is past the array, that throws, so I'll also require number < _ScreenShot.Length.

On game selection, FicheRecup and LinkRecup start without cancelling the ones already running. A slow earlier request can finish later and overwrite the new game's fiche or links. Calling StopAllCoroutines before restarting them fixes that. It also stops any other coroutine on this MonoBehaviour, so I still need to check nothing else here should survive a switch. Tests should cover sheets with and without a trailing newline, an out-of-range OpenScreenShot call, and fast switching between games.